The volume slider on the option screen maps touches to the wrong volumes. Touching the exact centre of the bar does not give the middle volume. Dragging left of centre raises the volume instead of lowering it. Touching the right end stops well short of full volume. The knob position should map straight onto the bar: the left end is the minimum, the centre is the midpoint, the right end is the maximum, and the volume rises steadily from left to right. Players need the slider to behave as they see it, and the same mapping has to hold wherever the slider turns a touch into a volume.

In OptionSlider, x is already measured from the centre of the seekbar. The existing comment gives the values: the centre sits at a hit of 0.12, and x is then clamped at PosXMax, 0.59, into result.x. The formula that turns result.x into the raw knob position ret then subtracts SeekbarWidthOffset a second time. On the right branch this gives 189 × (result.x − 0.12) / 0.59, so a hit at the far right yields about 150.6 instead of 189. The left branch is worse. It subtracts both the offset and PosXMax, then negates the result, so a hit at the centre yields about 38.4 instead of 0. The value also grows as result.x falls, which is why dragging left turns the volume up. After that, ret is floored and passed through the volume table. The table maps −189 to 0, 0 to 50 and 189 to 100, so the wrong ret values show up directly as wrong volumes.

One option is to retune the constants, but the cause is a shift applied twice, so I will use result.x as it is. On the right, ret becomes 189 × result.x / PosXMax. On the left, it becomes −189 + 189 × (result.x + PosXMax) / PosXMax. A hit at 0.12 then gives 0, a hit at 0.71 gives 189 and a hit at −0.47 gives −189. Both branches agree at x = 0. result.x is clamped only at the top. A touch past the left end gives a ret below −189, and the table appears to clamp that to 0, but this still needs a check. The same formula appears again in the second handler further down the class, and that copy needs the same fix. I will also update the stale comments about 150.6.

A test should set the hit position, trigger the slider for BGM, and read back the stored level. It should pin down that a hit left of centre gives a lower level than the centre, and a hit right of centre gives a higher one. It should also check that the left end gives exactly 0, the right end exactly 100, and that the displayed text matches the stored level.